When a "payload" folder with a PritaLix.exe.deflate file sits next to setup, the installer uses it instead of the app built into setup. A stale or stray file can then install the wrong program. The embedded copy should always win.

Right now ExtractPayload in Installer checks for payload/PritaLix.exe.deflate under AppContext.BaseDirectory. If that file exists, it opens it ahead of the manifest resource named by PayloadResource. The comment calls this an easy way to swap in a new build, but the file is always preferred. So any leftover payload folder beside setup overrides the build's own app, without any notice, even when it is old or garbage. I want the order reversed. The manifest resource comes first, and the file beside setup is used only when the resource stream is null. If neither exists, source stays null and the existing "Installer payload is missing" exception still fires. I'll rewrite the comment so it says what the code does now.

For the test, I'll extend SilentInstallWritesTheAppLinksAndUninstallEntry. Before the silent install, it writes a real deflate stream of three bytes to payload/PritaLix.exe.deflate under Build. It runs setup, then deletes the folder in a finally block so other tests stay clean. The existing check that the installed Exe matches Build/PritaLix/PritaLix.exe byte for byte then shows that the embedded app won over the decoy.